The age computed for a person in this controller is wrong for anyone whose birthday has not yet come this calendar year. It shows them one year older than they are. The age should count only completed years, so stored and displayed ages are accurate.

Right now Age is built by subtracting the birth year from DateTime.Now.Year. That ignores month and day. Someone born in December shows as a year older from January onward, until their birthday actually arrives. The fix is to subtract one more year when the birthday, moved into the current year, still lies after today's date. I keep the computation inline in the object initializer and still convert the result with Convert.ToString, so the Age field stays a string. I compare .Date values so the time of day cannot flip the result on the birthday itself.

For edge cases, someone born on 29 February gets moved by AddYears to 28 February in non-leap years, which counts them a year older on the 28th. That is acceptable. On the birthday itself the comparison is not strictly greater, so the year counts. Tests should pin down the day before, the day of, and the day after a birthday, plus the leap-day case. Other places that compute age probably need the same check.